Many source files, including the back-testing company performance dock panel, carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides real dependencies. Unused imports should go, and everything should still build and behave exactly as before.

The file defining CompanyPerformanceDockPanelControl imports several namespaces that nothing in it probably still uses. These are Services.Companies.CompaniesByMarket, Services.Indicators, Services.Other, Services.Screens.ScreenActivation and Services.ServerTime. They are likely left over from earlier refactors. I'm dropping them and keeping the ones the class relies on, such as BackTesting, Watchlist, Screens, DockContentCreator and the docking and menu namespaces. The same cleanup applies to a batch of other files, from the market watch screen to the community indicator state classes.

A purely syntactic sweep carries real risks. An extension method can come into scope only through an otherwise "unused" namespace. A removed using can also have been resolving an ambiguous type name. So I'm relying on the compiler's unused-using analysis rather than guessing, and each file must still compile with no new ambiguities. No behaviour changes. The test is a clean build of the whole solution with no new errors or warnings, plus the existing tests still passing.